Two places work out which local interface the host uses to reach a peer, and each does it on its own. `NetworkPathSource.ReadCurrentPath` does it to label the current path, and `MtuCache` does it to build its cache key. Both open a UDP probe socket, connect it, read the local address, and then search the adapters for that address. Because the logic is copied, a fix in one place can easily miss the other, and the two could drift apart on which interface they pick. Both should use one shared route lookup, and neither should change what it reports.

Today `ReadCurrentPath` connects an IPv4 UDP socket to `_peer`, which sends nothing, and takes the local address from `LocalEndPoint`. It returns "unavailable" on a SocketException. It then walks `GetAllNetworkInterfaces` and uses the first NIC whose unicast addresses contain that local address. It reads its IPv4 MTU, treating NetworkInformationException as "no MTU", and otherwise reports "unresolved-interface/{local}". `MtuCache` repeats the probe and the walk almost word for word. It also needs the matching `UnicastIPAddressInformation` for its prefix length and the `IPInterfaceProperties` for MTU and gateways.

I'll move the probe and walk into a single internal static helper on `NetworkPathSource`. It returns the local address plus the first matching NIC, its properties and the matched unicast entry, or nulls for all three when no NIC holds the address. It lets SocketException propagate, so each caller keeps its own handling. `ReadCurrentPath` wraps the call in its existing try and still maps the exception to "unavailable". `MtuCache` already sits inside a try and should keep behaving as before, though its catch clauses still need a look. I return the unicast entry rather than a bool because `MtuCache` needs `PrefixLength`. Returning the properties also saves a second `GetIPProperties` call.

The nullable fields are all set together, so callers can null-forgive `properties` and `address` once `nic` is non-null. One small shift: a SocketException from `GetAllNetworkInterfaces` or `GetIPProperties` would now also become "unavailable". Before, only the probe's errors were caught. Otherwise the match order and the output strings stay the same. Tests should check that a reachable peer yields "interface/{id}/{local}" with the MTU when one can be read. They should also cover the "unresolved-interface" case when no adapter holds the address, and check that `MtuCache` keys are unchanged for the same route.